When our environment settings are applied, the scene's ambient lighting doesn't come out as the single colour we configure. The ambient mode is set to a gradient mode, so the ambient colour alone doesn't drive all of the scene's ambient. Applied settings should light the whole scene with exactly the configured ambient colour and intensity.

Right now the apply path sets RenderSettings.ambientMode to AmbientMode.Trilight, then sets ambientLight to AmbientColour and ambientIntensity to AmbientIntensity. The existing comment already admits the problem: Trilight uses gradient colours, so ambientLight may not set all of the scene's ambient. The equator and ground gradient colours are never assigned, so part of the ambient comes from whatever values they last had. I could fill in those gradient colours as well, but we only have one ambient colour to give. Switching to AmbientMode.Flat is the direct fix, because then the single colour is the whole ambient. The skybox, flare, reflection and exposure settings around it stay as they are.

I'll rewrite the comment so it states the Flat behaviour. The render-settings test currently checks for Trilight together with the colour (0.2, 0.3, 0.4, 1) and intensity 0.7. It needs to check for Flat with those same values, so it pins both the new mode and the unchanged colour and intensity.